The debug, stop and on/off-test button operation codes are not in the shared button-operation type, so other windows cannot use them through it. They should be publicly available there, with debug at 0x01, stop at 0x02 and on/off test at 0x13, so device commands stay consistent.

Today `E_BtnOptType` is a private nested enum. It holds only the none, verify, write, check-version and erase codes (0x00 to 0x04), and the file still imports `IxbeZo.FT8003Config`. I want the common debug, stop and on/off-test codes to live in this enum and make it public, so other code can refer to it. The file then probably no longer needs the `FT8003Config` import, but I need to check that nothing else here still uses it. One other file gains a `using IxbeZo.m_UC_Model`, probably for a related reference. Other places that used the old codes still need a look.

I give stop no explicit value, so it takes 0x02 from debug's 0x01. I pin on/off test at 0x13 and record this in the doc comment. These values overlap with verify (0x01) and write (0x02). C# allows that, but `ToString` becomes ambiguous, and any `switch` with labels for both names of the same value will not compile. A test should check the numeric values 0x01, 0x02 and 0x13, and that the existing members keep their values.